Fix two misspelled identifiers in the ElraTor code. The public utility `GetModleConnMode` should be spelled `GetModelConnMode`, and its error log tags should match. The `acceptEmplyList` parameter on the `DetectedUnifyDgProcess` import should read `acceptEmptyList`. The typos make the code harder to search and the logs misleading.

Right now `Utilities.GetModleConnMode` takes a model number and returns a `ModelConnMode`, such as `DG`, or `UNKNOWN` when config.ini has no entry for it or the IniParser throws. Both error messages carry the misspelled tag "[Err][GetModleConnMode]". I'm renaming the method itself rather than adding a correctly spelled wrapper. It's a small public static, and keeping the old name alongside would only preserve the typo. I'm also fixing the two log strings so that a grep for the method name finds its log lines.

The caller that builds device info through `connMode = Utilities.GetModleConnMode(modelNum).ToString()` has to be updated. Other call sites probably exist too, and the compiler will flag them. The `acceptEmplyList` parameter on the `DetectedUnifyDgProcess` DllImport can be renamed safely. P/Invoke marshals by position, so the native signature doesn't change. Behavior is identical, so a build plus a quick check that known model numbers still map to the same mode is enough.